The event suspension screen, event status window and analytic alarm list (007) read event statuses and sensor types by names that the FenriNia enumerators lack, such as TESTBEGIN, ALARMSUSPENDED, EVENT_RESET, SENSOR and TYPE_INTRUSION. Those screens need these names to exist with the right meanings so they can build and behave correctly.

The status enumerator in FenriNia stops at ACKAlarm = 32768. Each value is a power of two, so it probably works as a bit set. The 007 screens need four states that have no value today: test begin, test finish, test confirmed and alarm suspended. I give them the next free bits, 65536 through 524288, so they cannot collide with the pending and ACK bits. The analytic list's EVENT_TRIGGERED and EVENT_RESET describe states that already exist, Triggering and Triggered, so I alias those instead of adding new bits. Adding new bits there would split one state into two values.

I do the same in the type enumerator. SENSOR maps to Alarm, TYPE_FLOW to Counting, TYPE_INTRUSION to Intrusion, TYPE_LOITER to Loitering, TYPE_MISSING to UnattendedObj and TYPE_TAMPER to Tamper. With aliases, the same numbers still travel over the wire. One catch is that ToString on an aliased value can return either name, so nothing should depend on that text. A test should pin each alias to its target's value and check that the four new statuses are distinct, unused powers of two.